When an adventure is drawn or its consequences are applied during a mission, nothing is autosaved. If the game is quit and resumed, the drawn adventure can come back, or its effects are lost. The mission's autosave should keep both the discard and the consequence.

Right now the draw method picks a random candidate and adds its id to `discards`. `Apply` then hands out effects and may start a follow-up quest through `QuestsController.instance.AddQuest`. No save happens in either place, so the autosave of the running mission falls behind until something else triggers a save. I want to save right after the discard is recorded, before any prompt is shown, because a decision prompt may be dismissed or the game quit at that point. I also want to save again at the end of `Apply`, after the follow-up quest is added, so the consequence is persisted too.

The save must only happen when a mission is actually in play and already has a save, so I guard it with `ScenarioPlayer.instance.IsCurrentGameSaved()` and then call `SaveCurrentGame()`. I put this in a small private helper because it is called twice. The quest controller needs the same guarded save when a quest is ticked. A scene test should check that a drawn adventure stays discarded after the game is saved and reloaded.